The Alert page builds its layout in code, but it no longer compiles. Its setup refers to the alert list and a second grid by name, and nothing declares them. It also imports an alert view-model namespace it probably doesn't need. The page should build and open normally.

InitializeComponent now constructs the page in C# using the accent, tab-text and line colours. It probably assigns the alert ListView and a Grid named SecondGrd, and other code-behind probably reads them later. Nothing in the class declares those names. They most likely came from generated markup fields that no longer exist. I plan to declare them as private fields, AlertList as a ListView and SecondGrd as a Grid, keeping the existing names so no references change. Locals inside InitializeComponent would be simpler, but any handler or method outside it that uses them would then break. I also need to check whether the ViewModels.Alert using is still needed. If nothing in the file uses it, I'll drop it rather than leave a dangling import.

The other code-built pages (home, search hospital, reward points) have the same gap and need the same treatment. A test should pin down that the page constructs without throwing. It should also check that, after InitializeComponent, AlertList and SecondGrd are non-null and attached to the page's visual tree.